GPX files whose root ends with a non-point element, such as extensions or metadata placed after the tracks, are rejected as unsupported even though they contain routes, tracks or waypoints. Such files should load by their actual point data, because valid GPX produced by many tools is currently refused.

Right now the reader picks the file type from gpx.LastChild.Name alone and compares it against "rte" and then the other point kinds. So a file that puts an extensions or metadata element after its trk is dispatched on that trailing name, which matches nothing, and gets rejected despite holding valid points. The cause is assuming the last child is always a point element. I'd rather look through the root's ChildNodes and take the name of the last one that is rte, trk or wpt, skipping whatever follows. That keeps the same "last wins" priority for mixed files instead of changing which reader is chosen when several point kinds appear.

If no point element exists at all, I fall back to LastChild.Name so the existing rejection path still runs. Comments and whitespace nodes are passed over as well. The file probably needs System.Linq for Cast, Select and LastOrDefault, and that still needs checking. Tests should cover a trk followed by extensions loading as a track, plain files behaving as before, and a file without points still being rejected.